Generating diagnostic report images and PDFs leaks GDI+ resources. Chart objects and intermediate bitmaps are never released, so long sessions or many reports can exhaust handles or keep temporary files locked. Each image step should free what it no longer needs once it has finished with it.

In this file the chart `c` is exported to `fileName + ".tmp"` and then left alive. A new `Bitmap` is loaded back from that temp file and cropped by one pixel on each edge. The crop goes through an intermediate `bmpImage = new Bitmap(img)`, and `Clone(cropArea, ...)` is called on it, but nothing disposes `bmpImage` once the clone is made. Every report therefore leaves a chart and a full-size bitmap waiting for the finalizer. I plan to dispose `c` right after `ExportToImage` and `bmpImage` right after the clone.

I stay away from `using` around `bmpCrop`, because it is the return value and the caller owns it. `img` probably still holds the temp file open, and that needs a look too. The PDF writer has the same pattern with the header, page bitmaps and `gfx`, so it gets matching disposals. A test should export repeatedly and check that the returned image stays usable at the expected cropped size.